Some setting labels in the presentation layer show internal parameter names rather than readable titles. The measurement-bar equalizer state reads as "EqualizerState", and the global centre-frequency toggle reads as "UseGlobalCF". These should show proper label keys, "EqualizerTitle" and "GlobalCenterFrequency", and the tests should expect them.

Right now the demod view data's measurement bar entry "EqualizerState" takes its label straight from the parameter name. The "UseGlobalCF" entry in several modulation-analysis measurement setups does the same. That is probably why the labels come out as raw identifiers. The tests currently pin that behaviour: one asserts the label equals "EqualizerState", and the others assert "UseGlobalCF". I want the label to point at a display key while the parameter name stays the same. So lookups by "EqualizerState" and "UseGlobalCF" keep working, and only the Label property changes.

The view-data definitions that build these entries need a look, and probably there is a resource entry for each new key. I'll update every test that checks these labels. The new asserts should look entries up by the unchanged parameter names and expect "EqualizerTitle" and "GlobalCenterFrequency". Other labels in the same tests, such as "SymbolInterval" and "OperatingBand", should still pass unchanged.